Robert's tower skill ignores skill upgrades. The tower's health, damage, attack range and damage range follow the hero's level, not his skill level, and the clone skill does the same. Raising the skill level should make the summon stronger. There is a second bug: a skill name whose letters use every sprite of the cut-in and then ends in a space breaks the cut-in's text. Both cases need fixing and should be covered by the skill test.

TowerValue and CloneValue look up the skill's ABILITY percent using UserInfo's hero level. The tower's ADDITION and RANGE lookups use the hero level too. That is why the current test expects a tower of 150, half of Robert's 300 health, at hero level 0. Once all these lookups read skillLevel, the test has to set the skill level apart from the hero level, or it cannot tell the two fields apart. I set Robert's skill level to 2 before casting and leave his hero level at 0. At 50% plus 5% a level that gives 60% of 300, so 180. A wrong lookup would still give 150. The comment explains where the number comes from so nobody has to dig through the tables.

In ImageString, the loop reads spriteArray[count] before it checks whether the character is a space. When the letters already fill every slot, count equals the array length at a trailing space, and that read goes past the end. Checking for a space first skips the read, because a space only moves pos_x. The test takes the skill direction's _imageString and sets it to as many 'a's as there are sprites, plus one space. It then asserts that every sprite is active and named _imageName plus "a", and NoErrors confirms nothing threw. HeroRostrum's max-level medal handling and the other fixes in this batch are separate and get their own checks.